If I quit to the main menu from the pause menu while a tutorial hint or message is holding the game, time stays stopped or slowed. The next game then doesn't run properly. Quitting should always leave the game at normal speed so that a new game can start and roll for the start.

Right now GUIGameMenu.BtnQuitClick disables the menu, calls BoardManager.instance.Pause(), and then loads "Main Menu" directly through LevelLoader.LoadLevelWithLoading. A hint or message that shows under the pause menu has lowered Time.timeScale, and nothing puts the scale back on this path. So the main menu, and the game started after it, inherit a stopped or slowed clock. Instead of resetting timeScale inside the button handler, I'll send the quit through BoardManager.instance.BackToMainMenu. That puts scale restoration in one place rather than repeating it for each exit. I still need to confirm that BackToMainMenu does restore a scale of 1 and still does the level load.

The test starts a game with tutor hints on, waits for the tutor_PlyGoal bubble label to appear, and then presses Escape and clicks btn_quit. It should check that the loaded level is "Main Menu" and that Time.timeScale equals 1. It should then start a single-player game against a computer seat and require that RollForStart succeeds. That last step proves the next game actually runs, not just that the number is right.